The StatusSent test helper takes an AppDriver parameter it never uses. It only subscribes to the page view model's DeliveryStatusChanged event, through AppDriver.Raised, which is a static call. Every caller still has to pass a driver, so readers wonder what the driver is for and the test calls are noisier than they need to be. The helper's signature should ask only for what it actually needs, the page and an optional condition. The tests' behaviour should stay exactly as it is.

Right now StatusSent takes a DetailsPage, an AppDriver and an optional Func<bool> condition. It returns AppDriver.Raised, which hooks and unhooks the page.ViewModel.DeliveryStatusChanged handler and passes the condition through. The driver argument plays no part in that: Raised is called on the type, not on the instance. It is a leftover, and every call site in the weight, note and status-progression tests carries it anyway.

I will drop the driver parameter and keep page and condition in the same order, with the condition still defaulting to null. The alternative is to keep the parameter and use it somehow, for example by making Raised an instance method. That would add coupling for nothing, because the event wait only needs the view model. The helper is private and static inside the test class, so its only callers are in this file. The calls that pass a lambda, such as waiting for an update with Weight == 20 or Note == "Second note", just lose the middle argument. The calls without a condition become StatusSent(page). Nothing outside the helper and its call sites needs to change, though I will check for any other usages before changing the signature.

This is a pure signature cleanup, so no new test is needed. What matters is that the existing tests compile and still wait on the same event with the same conditions. The weight-entry case ignores the invalid "heavy" input and still resolves on 20. The note case ignores Cancel. The loop still advances through Enroute, Arrived and Completed in order.